Several game tests each spell out their own copy of the script that taps through the first city guide three times before the real test steps begin. Some use a local variable, one uses a class constant, and one uses Enumerable.Repeat. If the guide's trigger path or wait ever changes, every test has to be edited separately. The wanted result is one shared definition of these input lines that all these tests use.

In this test, a local `guide` string clicks `UserInterface/UIRoot(Clone)/Topmost/OpGuideWindow(Clone)/Trigger` and waits 30. It gets concatenated three times after `Programs.EnterCity("raider", "Raider")`. The recruiter, gatherer, climber, shop, fight and pvp tests each repeat the same three clicks in their own form. The sequence is a fact about the game's first guide: three taps open the servant's tap attack. So it belongs beside `EnterCity` in `Programs`, not in each test. I'll add a public const `FirstGuide` there holding the three clicks written out in full.

A const string is enough. A helper taking a tap count would suggest the number varies, and no caller needs that. Here I drop the local `guide` and use `Programs.FirstGuide` in its place. The `fight` loop and the rest of the script stay as they are. Every test must still send exactly the same input as before, so passing tests mean the refactor kept behaviour. If some future test needs a different number of guide taps, it can build its own string.